The internal class that holds one custom table style in its internal form (name, the two "can be used as" flags, and one slot per table style element) is called FieldGetter. That name says nothing about what the class is, and it reads like a reflection helper. Anyone tracing how a public TCustomTableStyle becomes internal data, gets copied, or gets applied to cell formats has to open the class to learn its purpose. I want it renamed to match the public type it mirrors, everywhere it is used, with no change in behaviour.

The class doc comment already describes it well: it is the internal form of one custom table style. It has at most one StatementList per TTableStyleType slot and a Count of filled slots. It is built from a TCustomTableStyle through CreateImpl and copied under a new name through TimeTest. In this file it is the parameter type of ProcessWrites, which turns it back into a TCustomTableStyle, and of RequestStart, NoMagic, AssertMapping, BaseCtorCall and AddRight. Those read its format data, for example IncludeDeleted.Value4[BucketColumn] in AddRight. None of these uses involves getting fields. The name FieldGetter is the only thing that hides how it relates to TCustomTableStyle.

I'll rename it TCustomTableStyleData. That pairs it with TCustomTableStyle and TCustomTableStyleSection, which already sit next to it in these signatures, so the public/internal split is obvious. I could instead add a thin wrapper or an alias and keep the old name around, but that would leave two names for one thing. A straight rename of the class, its constructor and every reference is simpler. The class source probably moves along with its new name.

The rename reaches well beyond this file. The table style application code uses the type as the Fg parameter of the style lookup method, ApplyTableStyle, ApplyElementStyle, MergeElementFormat and IsDefaultFontColor. The table-range code uses it in GetFormat's local tableStyle, in ApplyTableStyles and in the row and column stripe helpers. CreateImpl and TimeTest return it, and the class constructs itself internally. Other files probably refer to it too, such as the workbook's lookup collection that hands one out through an out parameter, and I need to check those. The compiler will catch any reference I miss. I'm not touching anything else: parameter names like IndexValue, BeginRegexType and IsPublic stay, even where their meaning is unclear. Method bodies, ordering comments and logic stay exactly as they are.

Because this is a pure rename, a test should show that nothing observable moved. Reading a file with custom table styles, then saving it and reading it back through ProcessWrites and RequestStart, should give the same styles. Cell formats produced for header rows, totals rows and stripes inside a table should match what they were before. A copy made through TimeTest should still share no StatementList with the original.